Schema entity records for routines and grantees store SchemaDetailsId as a string converted from the request id. They should keep the id's real type so lookups and joins on schema details stay consistent and no type conversion is needed.

Right now, when the code builds an ETL_schemaentity for a routine (entity name from ROUTINE_NAME) and for a grant (entity name from GRANTEE), it sets SchemaDetailsId with Convert.ToString(request.id). That only makes sense if the property is a string. The id is probably numeric at its source, so the string form is a mismatch that probably forces conversions wherever the record is matched back to its schema details. I plan to assign request.id directly in both places. EntityName and EntityType remain converted strings. I'll update the comment to say only those two are stored as strings.

This only compiles if SchemaDetailsId on ETL_schemaentity, and whatever it maps to in storage, changes to match request.id's type. That change is in another file. I still need to check other creators and readers of SchemaDetailsId elsewhere in this file and across the project. Any that parse or compare it as text must be updated too. A null or missing request.id needs a look: Convert.ToString quietly turns null into an empty string, and a direct assignment will not. A test should confirm that routine and grantee entities come out with SchemaDetailsId equal to request.id, and that EntityName and EntityType are filled as before.